In the game kit, a hero who walks onto a lava block dies, but the game never starts again properly. The restart path after a death only knows about the maze, so with a game kit active it does not restart at all. After a lava death in a game kit, the hero should come back at the start about a second later, just as in the maze. A zombie death should behave the same way.

The death coroutine Die hides the avatar on lava, waits one second, and then, if gameState is still Playing, casts ActiveGame to MazeMaker and calls RestartMaze. ZoomedOnFace does the same after a zombie death. When the active game is a GameKit, that cast yields null, so the restart probably throws and nothing comes back. The fix is to check whether ActiveGame is a GameKit and call its RestartGame, and otherwise keep the MazeMaker path. I am choosing a type check at the two call sites over a shared restart method on the base game. That keeps the change small, and RestartGame already exists on GameKit. The doc comment on Die should now mention the game kit.

The test goes into the existing game kit flow. I go back to the editor, place a lava block just beside the avatar's start position, which I get by projecting the avatar position through editorShapesCamera, and press Play. Holding D walks the hero onto the lava. After a short run the avatar must be inactive. After another second it must be active again and at the recorded start position, to within the tolerance of Unity's Vector3 equality. That checks both the one-second delay and the reset of the hero's position.